On Mono, report pages that clear a filter by setting a select parameter to TypeCode.DBNull (as ReportBasePage.UpdateSelectParameter does for "no filter") show an empty table instead of the unfiltered rows. The DBNull parameter reaches the SqlDataSource as a plain null, so the data source cancels the select because of CancelSelectOnNullParameter. Pages that share this base page should send such parameters to the database as a real DBNull, so that "no filter" returns all matching data on Mono, the same as it does elsewhere.

The shared base page handles the interface language, record-count behaviour and a Page_Error hook, but it does nothing for data sources. When a page marks a select parameter as TypeCode.DBNull to mean "no filter", Mono's Parameter evaluates it to null rather than DBNull.Value. With CancelSelectOnNullParameter set, the SqlDataSource then drops the select, and the grid comes out empty. Editing every report page, or turning off CancelSelectOnNullParameter everywhere, would touch many files and change meaning for parameters that really are null. So I fix it once in the base page.

My plan is to walk the control tree and attach a Selecting handler to every SqlDataSource. In that handler I look at each select parameter whose Type is DBNull, find the command parameter with the same name, and if its value is null I set it to DBNull.Value. I match names ignoring case and ignoring a leading '@' or ':', because providers prefix names in different ways. I hook in OnInitComplete and again in OnLoadComplete, since some data sources may only be added or built after init. A HashSet of sources that are already hooked stops the handler from being attached twice.

There is an edge case I am not sure of: if Mono cancels the select before Selecting fires, this handler never gets to run. That needs checking against Mono's SqlDataSourceView. A test should set a DBNull select parameter with CancelSelectOnNullParameter on and check that rows come back. It should also check that an ordinary null parameter still cancels the select, and that a data source seen in both passes gets only one handler.